Carousel items far from the centre should fade out and stay hidden. Today, once an item moves past the point where its unclamped scale goes negative, its alpha rises again and the item reappears faintly. Far items should stay fully transparent.

The alpha in `UIStylingItem` follows the unclamped `scaleColor`. At 0.3 and above it uses the value as it is. Below 0.3 it squares the value and then clamps it at 0 with `Mathf.Max`. The comment says negative values clamp to 0, but they never do, because squaring a negative number gives a positive one. As an item moves further out, `scaleColor` goes below zero and the alpha grows again instead of staying at 0. The clamp only ever sees values that are zero or above.

I could clamp `scaleColor` to 0 before the branch. Multiplying by `Mathf.Abs(scaleColor)` instead of by itself does the same job in one expression. It keeps the sign, so the existing `Mathf.Max` finally has negatives to clamp, and the 0 to 0.3 curve stays exactly as it is. I will update the comment to say the sign is kept. The button alpha uses `scaleVal` and stays as it is. A test should check that a negative `scaleColor` gives alpha 0, that 0.2 still gives 0.04, and that 0.5 still gives 0.5.